The CommlInlandMarineLineBusiness property is the only property in this class without an element metadata attribute, so the XML runtime probably does not treat it as a mandatory sequence element. It should be mapped like its neighbours, so that the element reads and writes correctly.

Right now CommlInlandMarineLineBusiness has a setter that enforces the mandatory-value rule, and the doc comment itself says it has no element attribute, unlike its neighbours. The setter's check is not enough. The LiquidTechnologies runtime probably builds the element sequence from these attributes, which would mean this child is left out of reads and writes. The fix is to add ElementInfoSeqClsMndAttribute with the element name "CommlInlandMarineLineBusiness", an empty namespace, XmlElementType.Element, typeof(JalroVex.CommlInlandMarineLineBusiness), and the trailing flag set to true. This matches the attributes on nearby properties such as Location. I am not adding any manual serialization code.

The comment should stop describing the missing attribute and only mention the setter rule. The backing field m_CommlInlandMarineLineBusiness and the getter stay as they are. I still need to check that the element's position in the sequence matches the schema order. A test should round-trip a document and confirm the element is written and read back. It should also confirm that a document missing the element is rejected as mandatory.